The test comments in the Sasuke boss test files begin with "Job NN:" labels, such as "Job 36:" on the ssboss_pattern test. These labels point at an internal work list that means nothing to anyone reading the tests. The comments should read as plain descriptions of the behaviour each test checks, with the labels gone and the wording otherwise kept.

Each test in ConsoleCommandTests has a short comment above it that states the behaviour it pins down. In the lines I'm working with, that covers ssboss_pattern forcing Gust, ssboss_hurt taking 0.1 of his full health, ssboss_clouds raising three clouds 30–38 m up, and ssboss_curse setting the seal's bar. Every one of these comments starts with a "Job 36:" to "Job 39:" prefix. The same prefixes appear on the rival tests in the other test file, for example "Job 27:" on spawn_rival and "Job 29:" on Hosenka. The numbers come from a work list that isn't part of the code, so they will go stale and add nothing.

The fix is to drop the prefix and keep the sentence. Where the remaining text starts with a lowercase word that isn't an identifier, I capitalise it: "With the player out of reach", "Heated clouds", "The seal's bar", "The blow", "On his second bar". Where it starts with a command name like ssboss_pattern or spawn_rival, I leave the case alone, because the name has to match what users type. I don't touch the numbers, test names or assertions, so test behaviour stays exactly as it is and no new test is needed. The work is to sweep the other test files for any remaining "Job" prefixes, probably further down in the rival tests too, and handle them the same way.